Deserializing formatted text from XAML in the STA serializer carries leftover debugging code. It builds a stack trace and looks up the calling method on every call, then throws the result away. This costs time on a path that may run often and clutters the code with unused imports. The deserialization behaviour should stay exactly as it is, without the dead diagnostic work.

STAWpfFormattedTextSerializer has a private helper, GetCallingMethod, that creates a new StackTrace and returns the method of frame 2. Both deserialization paths call it, and the return value is never used. The path that loads a TextBlock through P5XamlReader calls it twice: once after loading and once after SetInlines and SetFormat. The other path calls it once before the IsBackground check. Walking the stack is expensive, and because nothing reads the result, the calls only add overhead. They look like debugging that was never cleaned up.

I'll delete the helper and every call to it, then drop the System.Reflection and System.Diagnostics usings that only it needed. I'm not keeping it behind a debug flag, since it records nothing. The control flow stays the same: the text is built, SetFormat is applied, and on a background thread the result is still wrapped in MTAWpfFormattedText. I'll also tidy a related file where unused locals are assigned from constructors. There the constructors still run for their side effects, and only the variable bindings go away. A test should check that both entry points still return the same type and formatting, on foreground and background threads.